Right now the admin service's integration operations (add, edit and delete an integration) only check that the caller's token is valid. Any logged-in user can call them, including a non-admin user whose session comes from the version control service. These operations should refuse callers who are not the admin and return the "no permission" fault (1012), as other admin-only operations are expected to.

In the three integration methods of the admin service, the try block calls only VaultServiceSystem.ValidateToken(_authHdr) before going ahead. A token from an ordinary user's VaultService login passes that check when it is sent with the same cookies. Nothing in those methods then asks whether the session belongs to an admin. I plan to add a check right after token validation in each of the three: if Session["SessionAdmin"] is not true, throw a VaultAuthException with VaultClientException.NoPermissionForOperation. Throwing inside the existing try lets the catch block that already handles VaultAuthException turn it into the fault, so I add no new error path. The cast is a direct (bool) on the session value. That assumes every validated session sets the key, which I still need to confirm.

The test extends the existing integration test. It logs in a freshly added non-admin user through VaultServiceClient and builds a VaultAdminServiceClient that shares that cookie container and token. It then asserts fault 1012 on add, edit and delete. After that, the admin deletes the integration, which shows the refused delete did not remove it.